The comments in FilterByPrefix are misspelled and hard to follow ("LasName", "accotding", "devined", "chackin"). The doc comment on DeleteByPrefix and the comment above the country check should state plainly what the filter does, so readers can trust them without decoding the wording.

The doc comment on DeleteByPrefix tries to say that it looks at the last-name tokens and, where those tokens are prefixes, relates them to a country. But its garbled wording points to a country "devined by first name tokens." The check the comment describes does something more specific. It takes the first token after the last prefix (nameTokensAfterPrefixLast.FirstOrDefault()) and tests whether any of its CountryElements has a Country that appears in prefixItemData.Country. It returns false when none do and true when prefixItemData is null. I rewrite the summary to say that the name after the prefixes must share a country with the first prefix, and I fix the inline comment to match the Any/Any condition.

This is comment-only work, so logic and tests stay as they are. I am deliberately not touching the FirstOrDefault call, which could return null, because that would be a behavior change outside this cleanup.